When the server refuses a bin save on the edit-bin page, the failure goes unnoticed: the page moves on and the new photo is treated as stored. The user should be told the save failed and stay on the page, with their edits and photo intact for a retry.

Today SaveChanges on the view model is void. It copies the new image onto CardData.CardImage before anything is sent, then fires SaveChangesAsync without awaiting it. A refused card save or a failed image upload therefore never reaches the page, which carries on as if all went well. Because the image was already copied, the next save compares Product_image with CardData.CardImage, sees them equal, and never resends the photo. I'll make SaveChanges return a Task<bool> and await SaveChangesAsync. A card ID of zero or less will count as failure. The image will be assigned to the card only after AddUpdateImage succeeds, so a failed upload is retried on the next save.

On the page, a false result shows an InfoPopup with a new failure text and returns early, leaving the page open. In the test, I'll turn off CanSaveCard on the fake server's user, press save and confirm, then check that the failure message appears and that EditBinPage is still showing. After turning CanSaveCard back on, the same save should go through.